The dynamic Euler angle speed is wrong. It computes each angle through a set of per-frame angle variables, sorts the values, and then divides by sync indices at a hard-coded rate of 20. The resulting speed does not follow the motion. I want the speed of the chosen Euler angle (phi, teta or psi) computed from the segment's actual orientation at each sample, so the reported angular speeds can be trusted.

Today CDynAngleVar holds an array of CEulerAngVar, one per dynamic value, and copies sync, blanking and anti-alias settings into each one. In IN_SOMD it takes each variable's xyz_out[Axis] and sorts the angles, which destroys their time order. It nudges equal values apart by 0.00004, then writes the first finite difference it finds, using Synchronized divided by 20, to all three axes. The plan is to drop that machinery. The angle should come from the marker variable itself (EulerAngle = Axis, then base.Calvar per sample). For that, the shared base needs one place that builds a segment's orientation from three markers. I'll add a protected helper here that returns a 3×3 matrix. Its rows are the lab axes and its columns are the segment's x, y and z. x runs along Marker1→Marker2. z is x crossed with Marker1→Marker3. y is z crossed with x. All three are unit length, so the result is a proper right-handed rotation. Euler angles can then be read off directly, with no per-frame objects.

Edge cases: if either GetSegment call fails, the helper returns false and leaves R null. If the markers coincide (nx zero) or are collinear (nz zero), it also returns false. The check is only an exact comparison with zero, so nearly collinear markers still give a frame, and it may be unstable. Callers have to honour the false result. RecalcBackward, SetUpUse and InitVar in CDynAngleVar shrink to match. Tests should check several things: R is orthonormal with determinant +1, and markers placed along the lab axes give the identity. Collinear or missing markers should return false.